The test for the Setting page command buttons (MR, MG, MX, MY, MZ) runs each button in isolation: every case starts its own simulated sensor and main form, clicks one button, and then unplugs the sensor. This never shows that a button can switch the sensor away from whatever mode another button put it in, which is how users actually use these buttons. It also repeats the expensive setup and the "device is not connected" check five times. The test should instead work through all five commands, one after another, in a single session.

Today the test is an xUnit theory with five InlineData rows, each pairing a button name with a regex for the line the sensor should send. For each row it opens the SettingPage, clicks the button, pumps messages for 300 ms, clicks ClearReceiveDataButton, waits until ReceiveDatatextBox has more than two lines, and matches the second line. Then it unplugs the sensor, pumps for 500 ms, clicks the same button again, and expects the "The device is not connected" balloon. Every command starts from a freshly connected sensor, so nothing checks that switching from one mode to another works. The setup and the disconnected check are also repeated per row.

I will turn it into a single fact that holds one SimulatedSensor and one FormDriver. The button-to-pattern pairs go into a Dictionary, and the test loops over it in order: click, pump, clear, wait, then match. Each command after the first therefore has to replace the previous mode's output. The pump and clear before reading still matter inside the loop, because lines from the old mode may still be arriving after the click. Reading Lines[1] rather than Lines[0] avoids a first line that may be cut off after the clear. I look up the text box once, before the loop. Dictionary enumeration follows insertion order here, since nothing is ever removed, which is enough for a fixed sequence.

The disconnected check only needs to run once after the loop. It uses MRButton, because the balloon should be the same for any command button. The file then needs System.Collections.Generic. It no longer needs System.Text.RegularExpressions, because Assert.Matches takes the pattern as a string. The test should still pin down each command's exact output format and the balloon after unplugging.